Several panel-building methods in the RestrictCharConfig form use local variable names that mislead readers. A name suggesting a row background actually holds the grey text colour for weapon-variant checkboxes. A name suggesting a radio-button size actually holds measured rule-text height. A separate "whole" variable in the button rows only copies the current y position. This makes the layout code harder to follow and invites wrong edits later. Please tidy these locals so each name says what it holds, with no change to the form's look or behaviour.

Each of the two button-row sections ends a header with `py += lbl.Height + gap / 2` and then lays out four buttons right to left from `panelRight - btnW`, stepping `bx` down by `btnW + gap`. In the first section, `bx` and `bWhole` are declared on one line and assigned on later lines. In the second, `bWhole` is initialised straight from `py`. In both cases `bWhole` is only a copy of `py`, and every button's `Location` takes it as the y value. Nothing changes `py` between that copy and the four `Location` calls, so the extra name just adds noise. "Whole" also suggests a meaning it never has. I will pass `py` directly and declare `bx` with its initial value in one statement.

In the weapon grid, `rowBg` is set to `Color.FromArgb(110, 110, 120)`, but it is never used as a background. It only goes into `cb.ForeColor` for checkboxes whose id is not the group's `baseId`, and base ids are set bold instead. The comment above that branch already says non-base variants are greyed. A name like `variantColor` matches both the comment and what the value does, so a later reader won't try to paint rows with it.

In the rules section, `rbSize` holds `TextRenderer.MeasureText` of a long rule sentence in the form `Font`. I can see two uses: the height of `_numKickDelay` and one operand of the `Math.Max` that moves `py` past the kick-delay row. The "rb" prefix reads like a radio-button measurement, and that is misleading. `ruleTextSize` says what is measured.

I'm keeping this to a pure rename, not something bigger. For example, I am not pulling the four repeated button placements into a helper. That would be reasonable, but the two sections use different buttons (`btnMod`/`btnClassic` against `btnMelee`/`btnBase`) and would need a wider signature. It would also turn a naming cleanup into a structural change, which is harder to check for zero visual difference. The measured string, the colour value, the step arithmetic and the `py - 2` offset for the numeric box all stay exactly as they are.

Edge cases are only about scope and shadowing. Each method must not already have a local or field called `variantColor` or `ruleTextSize`. Each section must still declare `bx` exactly once, and the second section already declares it with `int bx = panelRight - btnW;`. `rbSize`, `rowBg` and `bWhole` may be used elsewhere in those methods beyond the lines I'm touching, so I'll search each method to be sure no stale reference is left to break the build. They are locals, so no other file can depend on them, and the names don't appear in any designer-generated code.

There is little behaviour to test. The key check is that the layout doesn't move. Building the form before and after and comparing the `Location` and `Size` of each button, the weapon checkboxes' `ForeColor`, and `_numKickDelay`'s bounds should give identical values. Above all, each button row's y position must still equal `py` at the moment the row starts. A compile plus a quick visual pass over both button rows and the rules panel should be enough.